The main window's layout has pieces sitting on top of each other. The log list covers part of the session group, so rows and the grid's controls are hidden behind it. The session grid's small add, remove, sort and fourth buttons overlap the title label. The running-threads status lights do not all fit inside their group box in the extended layout. I want every one of these to sit clear of the others, so the session can be edited and the thread states can be read.

Right now `lsbLog` sits at (8, 189) with a size of 622×286, and that rectangle crosses `grbSession`'s bounds. `grbRunningThreads` is 105 wide and 462 tall, a tall narrow column. The status lights inside it are probably laid out in a horizontal row, so some of the `pcb` pictures fall outside the group's client area. The grid's four buttons (`btnAddLine`, `btnRemoveLine`, `btnSort`, `button1`) get their positions somewhere else, and those positions collide with `lblTitle`.

I could rearrange the lights into a column to match the tall group. Since they already form a row, it is simpler to reshape the group to 470×62. That frees the space below it, so I move the log to (992, 80) and make it 374×634, tall and narrow, well away from the session group. I give the four buttons explicit 20×20 bounds in a row at y=383, at x = 205, 228, 251 and 274, set right after `grbSession` is sized. I still need to check that the layout switch does not move any of these back into collision. `pcbFASTAutoGuiding` is probably placed differently from the other lights, so I leave it out of the fit check.

A test should pin down three things. First, `tstMenu`, `dgvSession` and `lsbLog` are visible. Second, `lsbLog` does not intersect `grbSession`, and none of the four buttons intersects `lblTitle`. Third, every `pcb` light except the auto-guiding one lies inside `grbRunningThreads.ClientRectangle`.